The material generator still uses the old `ENormalMapSpace` enum name when it checks whether a material's normal map is in tangent space. That enum has been renamed to `NormalMapSpace` elsewhere, so this file no longer matches the rest of the code and may not compile. Every place that reads `m_ParentMaterial.NormalMapSpace` in the normal, binormal, tangent and QTangent setup for vertex and pixel shaders needs to use the new name. Generated shader code must stay exactly the same. This is a naming cleanup only.

Many methods in this generator branch on `m_ParentMaterial.NormalMapSpace == ENormalMapSpace.TangentSpace`. They include `AddVertexLocalQTangent`, `AddVertexLocalNormal`, the normalized normal, binormal and tangent helpers, and their pixel-side versions. When the comparison is true, they build the tangent-frame path. They declare `LocalQTangent` as a Float4 input with the Normal semantic, or get normal, binormal and tangent from `AddVertexLocalTangentFrame()`, then normalize into the `localNormalNormalized`, `localBinormalNormalized` and `localTangentNormalized` variables. Otherwise they fall through to the non-tangent-space path.

The enum type is being renamed from `ENormalMapSpace` to `NormalMapSpace`, dropping the E prefix. This is probably part of a wider naming cleanup. The code here still names the old type, so it has to follow the rename or it won't build. Other enums in the same file, such as `ESemantic.Normal` and `EMaterialGeneratorType.eMatGenType_GLSL_NX`, keep their prefixes. I am leaving those alone, because renaming them would be separate work.

One thing needs care. The material exposes a property also called `NormalMapSpace`, and the enum type now has that same name. C# resolves `NormalMapSpace.TangentSpace` by name lookup. Inside this class the simple name `NormalMapSpace` should resolve to the type, unless a member of the same name is in scope here. The property lives on the parent material, not on this generator, and it is accessed through `m_ParentMaterial.`, so there is no clash at these call sites. I still need to check that this class has no member of its own named `NormalMapSpace`. On the material class itself, the "Color Color" rule lets a property share its type's name. If any code there uses the bare name, it would need the same check.

I considered a `using` alias that maps the old name to the new type, which would leave this file untouched. I am not doing that. An alias keeps the stale name alive and makes the rename pointless. Changing each comparison directly is mechanical and easy to review. There are about a dozen occurrences in the vertex and pixel normal, binormal and tangent builders, plus the QTangent one, and each one only swaps the type name. No condition, branch or emitted variable changes.

Because the `TangentSpace` member keeps its name and presumably its underlying value, branch behavior should not change. Tangent-space materials still get the tangent-frame path, and the Decal Volume warnings fire as before. If the enum's members or values were reordered in the rename, saved material data that stores the value as an integer could be misread. I should confirm the rename changed only the type name. Every other file that references `ENormalMapSpace` must be updated in the same change, including the enum's declaration, the material property's type, UI bindings and serialization. Otherwise the solution stays broken.

No new behavior needs testing. The key check is that a clean build finds no remaining references to `ENormalMapSpace`. A useful regression test generates shaders for one tangent-space material and one non-tangent-space material, across at least the HLSL and GLSL_NX generator types, and compares the output with the output from before the rename. The output should be byte-identical, since only the `LocalNormal` versus `localNormal` naming choice depends on the generator type and that logic does not change. A round-trip load of an existing material asset would confirm that serialization still reads the normal map space correctly.